The user-role data layer leaks directory connections. When a user role is updated or deleted, the DirectoryEntry it works on is never released. When a search returns several user-role entries, for example in bulk deletes or in the methods that read user roles, none of the returned entries are released either. Under steady use the open LDAP connections and their unmanaged handles pile up until the garbage collector happens to run. Every operation should release its directory resources as soon as it finishes, whether it succeeds or throws. The existing exception wrapping and error messages must stay as they are.

In the update method, SetUserRole is called on a userRoleEntry that was looked up beforehand, and nothing disposes it. The delete method calls DeleteTree on its entry and also leaves it undisposed. Five other methods hold a userRoleEntries collection that comes from a search. Two of them delete user roles and wrap failures as "Cannot delete the userrole: ". The other three read data and wrap failures in an ApplicationException with consts.GET_ERROR_MESSAGE. In all five, the try/catch only rethrows, so the entries outlive the method. DirectoryEntry holds a native ADSI object and a bound connection, and that is only released on Dispose or finalization, which is why connections build up.

For the single-entry cases I want a using block around the work inside the existing try. Dispose then runs even if SetUserRole or DeleteTree throws, and the catch still sees and wraps the original exception the same way. For the collection cases there is no single object to put in a using. Each method keeps its own try/catch, so I add a finally block that loops over userRoleEntries and disposes every entry. Since the entries share the search's one connection, disposing them is what finally closes it. I am not changing the catch blocks or their messages.

The edge cases depend on how each collection is built. If a search returns nothing, the loop does nothing. The finally only compiles if userRoleEntries is assigned before the try, and I need to check that in each method. If the variable could be null when the lookup itself fails, the loop would throw a NullReferenceException that hides the real error, so I will check where each variable comes from. I also need to make sure no entry is handed back to a caller or cached, because disposing it here would break whoever holds it. Finally, I should check whether other places in this data layer create entries in the same way and need the same treatment.

A test should check that update and delete still behave as before, on both success and failure. It should also check that the read methods return the same data even though the entries are disposed when they finish, which matters if a caller still expects to use them. If possible, a test should confirm that repeated calls do not increase the number of open connections, and that an exception thrown mid-loop still arrives with the same wrapper type and message.